The draft-room tests drive the app in ways its real interface doesn't offer. They tap a "Draft" button and "Queue #n" labels, but players are drafted by swiping a row right, and queue buttons are icons whose name changes once a row is queued. Off the clock, a swipe is refused straight away with "You are not on the clock at the moment.", so the old "player taken while confirming" scenario can't be reached. The commissioner's drag-to-reorder of the first-round order is also untested. The tests should follow the real gestures and cover these behaviours.

Today the draft tests assume a "Draft" button. They tap it, then answer the confirmation, and in the happy path they expect "Are you sure you want to draft Isaiah Cobb (RB)?". The app's draft room actually drafts by swiping a player row right. So the first test should produce the same confirmation from "swipe Isaiah Cobb right". Everything after that stays as it is: answering Yes, waiting for "You are 4 picks away", and checking server state.

The refusal test needs more rethinking. It used to open the confirmation while bob was off the clock and let the server answer "It is not your turn to pick." The swipe path refuses earlier, on the client, with "You are not on the clock at the moment.", and no confirmation appears. That removes the old second half too. There bob held an open confirmation while alice's autodraft took Cobb, and the server replied "has already been drafted". If bob can't open a confirmation while off the clock, that race is no longer reachable.

I keep the server-side refusal covered with a case that can still happen: the clock runs out while the pick is being confirmed. I queue P01 (Stone) for alice instead of Cobb and turn on her autodraft. Then I wait for "You are on the clock" and wait one more second before bob swipes Cobb and sees the confirmation. Only after that do I cut `PickSeconds` to 1 under the state lock and wait 2, so the Yes is sent after bob's time has gone and the server answers "It is not your turn to pick." Shortening the clock after the confirmation opens matters. If I did it first, the clock might expire before the swipe and give the client-side message instead. The test's name and comment change to describe the new scenario.

The queue test tapped "Queue #2" and "Queue #3". The queue control is an icon named fl_icon_Queue_Light, and a queued row's icon becomes fl_icon_Queue_Active_Light. That is the edge case here. After the second row is queued, its icon no longer matches, so the third row's button is now the second match. I therefore tap "fl_icon_Queue_Light #2" twice and leave a comment explaining why, or a later reader will take the repeat for a mistake. The check that J. Stone comes before G. Price in My Queue stays the same.

For the commissioner journey, I add a drag of Dave's Club to position 1 before Save Order, and check that the screen lists Dave's Club above Alice's Club. The server-state block already checks `OrderManuallySet`, `AutoRandomizeOrder` and "21:30". I add a check that `draft.Order` is exactly 4024, 4021, 4022, 4023, so the drag really reached the saved order rather than only redrawing the list. After Close, the draft room should show "1.1" ahead of Dave's Club, and Dave's Club ahead of Alice's Club. That proves the room reflects the saved order. The J15 comment is updated to match.

No app code changes here. The tests pin down the swipe-to-draft confirmation, the client-side off-the-clock message, the server's refusal after a clock expiry, the queue icon's active state, and a drag reorder that persists to `Order` and shows in the draft room. The timing waits are still a fragile point. If the harness's wait granularity differs from what I assume, the expiry scenario still needs a look.